The Outlook sync code still uses names that the rest of the application has moved away from. The diary sync form now lives in a different namespace. The follow-up types are now a "no flag" value and coloured flags rather than beep-based types. Reminder status is expressed as handled or unhandled rather than completed or pending. Until the Outlook code uses these current names, it cannot be built together with the rest of the application. Tasks and appointments must still sync with the same meaning as before. An Outlook reminder is off exactly when an item has no follow-up flag, and a completed Outlook task is a handled reminder.

This code reads the task and appointment folder entry ids from application settings. It uses keys defined on the sync form, and it reaches that form as CMS.Ui.Forms.OutlookDiarySync. When pushing a reminder to Outlook, it turns the reminder off when FollowUp is BeepForEverOnly, and it marks the task complete when Status is Completed. Pulling works the reverse way. A completed Outlook task becomes Completed, anything else becomes Pending, and ReminderSet upgrades BeepForEverOnly to FollowUpBeepOnly. Appointments and appointment exceptions follow the same pattern, with ReminderMinutesBeforeStart copied into FollowUpReminder.

The problem is naming, not behaviour. The sync form now lives under CMS.Ui.Diary.Sync, and a neighbouring file is already picking up that namespace with a using directive. The follow-up enum now models flags. "No flag" plays the part BeepForEverOnly played, as the value that means no reminder, and a plain set reminder maps to the Red flag. ReminderStatus now speaks of Handled and Unhandled. The start-date range check also calls IsGreaterThanMinValue and IsLessThanMaxValue as extension methods on task.StartDate. I switch these to the static DateTimeUtil helpers. I still need to check that DateTimeUtil is reachable from this file and that its bounds are strict, as the comment promises.

I keep the fully qualified references to the settings keys rather than adding a using directive here. The rest of this file spells out full namespaces for CMS.Business.FollowUp and CMS.Config, so staying qualified keeps the file consistent. It also avoids any chance of ambiguity with the old CMS.Ui.Forms types. Another option would be obsolete aliases in the enums, so that BeepForEverOnly keeps compiling. I reject that because it would hide the new meaning, and the comments here would keep describing beep behaviour that no longer exists. Instead I update the comments in the same breath. The push comment should say that the reminder flag is the inverse of None, the "no flag" type. The pull comment should say that a set reminder upgrades None to Red.

The mapping must keep its edge cases. On pull, a reminder whose default follow-up type is already some other flag is left alone when Outlook says ReminderSet is true. Only None is upgraded, and an unset reminder always forces None. For appointments, FollowUpReminder is copied from Outlook only in the upgrade branch. On push, a FollowUpReminder of -1 still leaves Outlook's own minutes untouched. Task start dates outside the strict min/max range still fall back to the current local time. The reminder time is still the due date minus FollowUpReminder minutes. None of these rules should move.

Beyond this file, any other code that still names CMS.Ui.Forms.OutlookDiarySync, BeepForEverOnly, FollowUpBeepOnly, Completed or Pending in the Outlook path probably needs the same treatment. I will search for those names rather than trust that this file is the last one. I also want to confirm that the default FollowUp on a freshly built ReminderInfo or DiaryEntryInfo is now None. The pull branches rely on that default, and if it were a colour the upgrade branch would never fire.

Tests should pin the round trip. A reminder with None pushes as ReminderSet false, and pulls back as None. A reminder with Red pushes as ReminderSet true, and a set Outlook reminder pulls a default item up to Red. A Handled reminder becomes olTaskComplete, a completed Outlook task pulls as Handled, and any other status pulls as Unhandled. The start-date fallback should be covered at DateTime.MinValue, at DateTime.MaxValue and at an ordinary date. The appointment paths should check that ReminderMinutesBeforeStart lands in FollowUpReminder only when the reminder is set.